The hand-written partial halves of the generated model classes, such as CommissionShipmentType_148 and InvoiceType_143, still declare AlbModelBase as their base class. Each model's base class should be declared in one place only, so these partials should stop naming it and rely on the other half of the type.

Right now CommissionShipmentType_148 is declared with ": AlbModelBase" in this partial. The same holds for many sibling partials across the namespaces. Some use "AlbModelBase", some "AlbModel.AlbModelBase" and some "global::AlbModel.AlbModelBase", and a few split it over two lines. C# only requires all partial parts that name a base class to agree, so repeating it is redundant. It also ties these files to that base type, which makes changing or removing the base later noisy and risky. I drop the base clause from every such partial and leave attributes, fields and members untouched. I do not move members around.

I still need to confirm that at least one other part of each class declares the base, or that losing it is intended. Otherwise members inherited from AlbModelBase disappear. Any code that casts to or constrains on AlbModelBase needs a look. Some "using AlbModel;" lines may become unused, but attributes still reference AlbModel, so I keep them. A build over the whole project is the main check, plus a test that each model type still has the expected base type or none.